In the event editor, when a trigger uses the "UnitInRegion" condition and the user hasn't picked a target on the map, applying the draft fails but shows the wrong message. It shows the general or detailed validation text and never says a map target is missing. The user should get the same "Choose the target on the map before applying." hint already given for the building and unit target conditions.

When validation fails, feedback.Text is picked through a chain of conditionals. The first branch gives the map-target message when the condition is BuildingDestroyed, UnitKilled or BuildingCaptured and cgu(conditionTarget) returns a value <= 0. UnitInRegion is left out of that list. So a UnitInRegion draft with no target falls through past the EventFired and CustomUnitsDestroyed checks. It lands on DraftProblem() when Fix166Events.EventChecks is on, or on the generic rectangle/values/tribe hint when it is off. Neither message points the user to the map picker. UnitInRegion probably does need a chosen target from conditionTarget, though I should confirm that the draft check treats a missing target as invalid for it.

The smallest fix is to add UnitInRegion to the first branch's condition list, which keeps the precedence order the comment describes. I could pull the list out into a set or a helper, but one inline entry matches how the other three are written. A test should build a UnitInRegion draft with no target and assert the map-target message, with EventChecks both on and off. It should also check that a UnitInRegion draft with a target but other problems still gets the later messages.